The boolean on the float and vector read methods that snaps near-zero decoded values to exactly zero has misleading names. In the low-level `BitArrayIO.ReadFloat` it is called `clamped`. In the buffer wrapper's `ReadFloat`, `ReadVector3` and `ReadVector2` it is called `relative`. It does neither: it does not clamp to the range, and it has nothing to do with relative encoding. Callers pass it by name, so they read as if they ask for something else. Give it one accurate name everywhere, with unchanged behaviour and default, so call sites say what they actually request.

`BitArrayIO.ReadFloat` decodes a quantized value and adds the smaller of min and max to get the result. When its trailing bool, currently `clamped`, is true, it snaps any result closer to zero than one quantization step to exactly 0. The comment there calls this hiding quantization noise around zero. The buffer wrapper exposes the same switch as `relative` on `ReadFloat`, `ReadVector3` and `ReadVector2`, and forwards it positionally to `BitArrayIO`. So one behaviour has two names, and neither describes it. "Clamped" suggests limiting to [min, max]. "Relative" suggests delta encoding against a previous value.

The need is readability at call sites. They pass the flag by name: the pickup state's normalized timer, the projectile's velocity and detonate time, the ping's server time increment, and the rigid body's position and velocity. A reader sees `relative: true` on a projectile velocity and could reasonably think it is an offset from something. I want one name that states what happens, and `isRoundNull` does: round to null (zero). I use the same name on the `BitArrayIO` method and the wrapper methods so the meaning does not change between layers.

I could turn it into an enum, or split out a separate "snap to zero" read method. Both would change signatures and call shapes far more than the problem needs. The behaviour is already right and it is a single on/off choice, so a bool with an honest name is enough. I keep it as the last optional parameter with the same default of false. Positional callers and callers that leave it out are then unaffected.

C# named arguments must match the parameter name exactly, so every caller that writes `clamped:` or `relative:` stops compiling after the rename. That is useful: the compiler finds every site for me. I need to update the wrapper's three read methods and their forwarding calls, plus the pickup, ping, projectile and rigid body readers. The unit tests call `BitArrayIO.ReadFloat` directly with `clamped: false` and must switch to the new name too. `BitArrayIO.ReadVector3` and `ReadVector2` take the flag positionally from the wrapper. Their own parameter names probably still carry the old wording and need a look so the two layers stay consistent. Write-side signatures are untouched; this flag exists only on reads.

Edge cases: values are passed exactly as before, including `false` on the rigid body and ping reads and `true` on the pickup timer and projectile reads. Decoding therefore stays bit-for-bit identical. No serialized format changes, and writers and readers stay compatible.

The existing tests cover round trips with the flag off: floor, midpoint, top, padding bits, precision tolerances and one-bit precision. They should keep passing unchanged apart from the argument name, which shows the rename did not alter the unsnapped path. One more test would be useful here: a round trip of a value within one step of zero with the flag on, asserting the result is exactly 0f. The same value with the flag off should come back as the nonzero quantized result. That fixes what the newly named flag means.